Two tests in JobTests repeat the same block of code. Each one restarts the game with the same save, watches frames until the loading overlay goes away, and checks that a given screen never appeared during that time. The check should be written once and shared, so future tests can use it and the two copies cannot drift apart.

Right now the rating test and the unlock test each call Play.Start and grab Play.Game. Then they run Play.Until with a closure that ORs the screen's activeSelf into a local flag and stops once OverlayLoading is inactive. Finally they assert the flag is false. The only difference is which GameObject is watched: RateNowObj in one, UnlockScrObj in the other. I'll move this into the Play helper class as a method that takes a selector from GameManager to GameObject and returns whether the screen showed. A selector is better than passing the GameObject itself, because the game instance only exists after Start.

The polling has to stay the same. The flag is sampled on every Until iteration, so a screen that flashes briefly during the replay is still caught. The loop still ends when the overlay hides. Returning a bool rather than asserting inside the helper keeps the method reusable for the "should show" case. Both tests should keep asserting false with exactly the same behaviour as before.